A ThreadProcessingBase subclass created with ProcessingType.RecordTransmitter does not run its transmit cycle when resumed, unlike one created with AnalysisTransmitter. Record data is therefore never sent. Record transmitters should drive ThreadCyclicProcessForTransmitter the same way analysis transmitters already do.

The switch over ProcessingType that picks the thread's main loop has a case for DataAcquirer and one for AnalysisTransmitter. RecordTransmitter has no case, so such an instance probably gets no action or a default one. Either way, ThreadMainLoopForAnalysisTransmitter never runs for it, and neither does its overridden ThreadCyclicProcessForTransmitter. The transmitter loop already works through the overridable cyclic method and does not depend on what is being sent. So the simplest fix is to let RecordTransmitter fall through to the same case. A separate record loop would only duplicate that logic. I will also update the summary comments so they say the loop and the cycle serve both record and analysis transmission.

A test should build a subclass with RecordTransmitter and check that it starts Suspended. After Resume, the override should run exactly once and, once it reports hasDone, the state should return to Suspended. I still need to check what the default branch of the switch does for other unhandled types.